The Autoproxy interop layer can open a WinHTTP session, but it has no way to ask WinHTTP which proxy applies to a given URL, whether found by auto-detection or by a PAC script. Callers need that lookup, with results that match the native winhttp.h layouts, so that auto-proxy resolution works from managed code on both 32-bit and 64-bit processes.

The native class in this namespace already declares CoUninitialize and WinHttpOpen as unmanaged extern methods, with WinHttpOpen taking ushort* pointers and returning a void*. Nothing yet models the data that WinHTTP's auto-proxy lookup reads and writes: the request options going in and the proxy answer coming out. Without those two structs, a lookup entry point has nothing to point at. I'm keeping the same style as the existing interop and writing them as unsafe, blittable, sequential structs with uint, int and raw pointer fields, not marshalled strings and bools. That way they can be passed by pointer with no marshaller, the same as WinHttpOpen. The BOOL fAutoLogonIfChallenged becomes int, not bool, to keep it 4 bytes. Field order has to match winhttp.h exactly, and the pointer fields move the offsets between x86 and x64, so Sequential layout with natural packing matters here.

The matching extern declarations, such as the proxy lookup call, a close call and probably GlobalFree for the strings the answer returns, still need adding elsewhere. A test should check Marshal.SizeOf and field offsets on both bitnesses, and should check that the returned strings are freed.